The job manager form has small leftover clutter: a local variable that only holds an error message string before it is passed to MessageBox.Show, and a delegate variable that exists only to be handed to Invoke. Tidy these so the code is easier to read, with no change in behaviour.

In the catch block for updating a job, the code builds "Update job failed with error " plus exp.Message into a local named message, then passes it straight to MessageBox.Show. In SetLocalFolder's InvokeRequired branch, it creates a SetLocalFileDialogDlgt in a local only to pass it to textBox_LocalFolder.Invoke with localPath. Neither local is used again, so each is noise. I'll inline both at their single call sites. The text, caption, buttons, icon, and the Invoke target and arguments stay exactly the same.

This fits a wider cleanup of the same kind in related files: inlined log-message strings, unused locals such as itemIndex, and an empty switch. I am keeping the explicit delegate construction instead of passing a method group or lambda. Invoke takes a Delegate, so the type still has to be given somewhere, and the current form keeps the change minimal. No new tests are needed. An existing check that the error dialog text and the cross-thread folder update still behave the same would be enough.